The fuel alert settings, whether it is on and how many laps ahead it warns, are forgotten whenever the plugin restarts or the game is switched. The per-car list survives, but the alert choices reset. They should be saved and restored along with the car settings.

Right now CarManager persists only the Cars collection. Save writes the bare list to FileName, and loading reads it back as a List<CarSettings>. FuelAlertEnabled and FuelAlertLaps are never written, so a new manager run starts with their defaults. I'll save an object that holds Cars, FuelAlertEnabled and FuelAlertLaps, and load by deserialising into a CarManager, then copying those three values across. I'm doing it this way rather than adding a second file because one file keeps the settings in step with each other. Save still only writes when Cars.Count > 0, so the alert choices are stored only once at least one car exists.

One edge case: an existing file that holds only the bare list probably no longer deserialises into the new shape. I need to check how FromJsonFile reacts to that before relying on the `?? new CarManager()` fallback.

The test deletes the saved file and runs TrackmaniaManager until CarModel is "CarSport". It then flips the alert settings and starts a second run. That run should show the alert disabled, the laps at 3.5, and exactly one car, "CarSport".